Three camera-mode problems need fixing. First, after an orbit view whose preset shows a background, switching to AR leaves the AR tracker off, so targets are never recognised. Second, in the gyroscope-driven panorama camera the screen still dims and sleeps while the user is looking around. Third, after a reposition view with a panorama, opening another panorama and then going back to the first spot can leave the wrong picture on the sphere. Each of these breaks a normal user flow, and the camera tests should cover all three.

The AR switch in CameraSetAction turns off cameraScale and LookCam and turns on ARCamera.camera, but it never re-enables the QCARBehaviour on ARCamera. If an earlier step, probably re-applying an orbit preset with HaveBG set, turns that behaviour off, it stays off in AR, and CloudReco finds nothing. I will enable QCARBehaviour explicitly in the AR switch. I prefer that to tracing every path that might disable it, because then the AR state does not depend on what came before. In the test I set App.PA.CamSet.defaltL_Camera.HaveBG to true before pressing SwithAR_Camera, then assert that QCARBehaviour on "ARCamera" is on, alongside CloudReco and CloudRecoTarget.

The gyro setup sets Screen.sleepTimeout to 0, and its comment claims that keeps the screen awake. Zero is not Unity's never-sleep value, so the device can still dim. The fix is to set SleepTimeout.NeverSleep. The test asserts that value right after SwitchP_Camera, while gy_Camera is active.

For the panorama sphere, the reposition path, the P_Camera path and gotoPanoView each set panosphere's mainTexture. Going back to a reposition view with the same bgtexture after a different panorama has to show the first texture again. To make that dependable I will record the texture in a lastSphereTexture field on every path that assigns the sphere's texture. The field has to be updated on all three paths; if one path skips it, the remembered texture goes stale. Exactly how the reposition path uses that remembered texture still needs a look before I rely on it. The test calls gotoPanoView with a fresh 2x2 texture, then gotoReposView with the original pano at (5,0,0), and asserts with Assert.Same that the sphere's material shows pano. The QR-mode reposition that follows in the test should still behave as it does today.